The V55-to-V51 edit-flag conversion matches on member names that are inconsistent with the edit-flag vocabulary used across the other version converters. Those converters now share one set of seven flags: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This function still uses Add, Delete, None, Update, Cancel, Ignore and Register, so it no longer lines up with the rest. It should map each V55 flag to the V51 flag of the same name, so objects keep their edit state when converted.

Today the function selects on seven V55 EEditFlag members (Add, Delete, None, Update, Cancel, Ignore, Register) and returns the V51 member of the same name. The comment above the Select says that any other value falls through and returns the zero value of the V51 enum. The sibling converters (V345→V55, V34→V55, V511s→V55, V55→V512s) are all moving to the same seven names. Those are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This function has to use that same set or it drifts from the rest of the conversion chain. I still need to check the DataObjectV55 and V51 CEnumDefine declarations to confirm that both enums carry exactly these members.

I'm keeping the name-for-name Select Case rather than a numeric cast. The sibling V55→V512s comment gives the reason: matching by name holds even if the two enums number their members differently. A cast would quietly rely on the ordinals agreeing.

There is an edge case I'm not changing. Any V55 value outside the seven cases still falls through and returns the V51 default. This is exactly what the existing comment describes. The function has no Case Else, so that behaviour stays as it is.

Whatever else references the old member names probably needs a look too. The remaining converters and any callers comparing against specific flags are likely candidates.

A test should convert each of the seven V55 flags and assert that the V51 result has the same name. It should also pin down what an out-of-range value returns, so a future member added to either enum without a matching case gets noticed.